A charge made for an exam fee on a certificate issue application (region 50, from the certificate list) comes out with the wrong budget code and sum. It gets the application kind's state duty instead of the fee's own entry in the KBK dictionary, such as 240 rubles for the theory exam. Charges must carry the fee's budget code and price so the payer is billed correctly.

Today CreateCharge looks up the Kbk row only by the application's ServiceCode, or a row with no ServiceCode. It prefers the specific row over the generic one, then the highest PaymentGroup_Id. The serviceCode argument, the fee's own service code, plays no part in that lookup. For a certificate application the match is the kind's rows, and the group 3 state duty wins over the group 2 exam fee. So a theory exam charge gets that duty's code and sum rather than its own.

I'll widen the filter to also accept rows whose ServiceCode equals serviceCode, when one is given. Then I'll rank them: the fee's code first, then the application kind, then the generic row, keeping PaymentGroup_Id descending as the tie-break. I'll put this three-way conditional ordering after ToList, since a query provider probably can't translate it well. The dictionary is small, so that is cheap. When serviceCode is null, the lookup and ranking behave as they do now.

The seed needs entries keyed by the exam service codes with their prices. The kind rows should use the code the application actually carries, CertificateIssueNew. A test should build a region 50 certificate application, create the theory charge from the list, and pin down:
- payer name
- sum 240.00
- SrvCode AAAA001bf60000000047
- KBK 18811302991016000130
- a valid UIN shown back in the list's Charges column